Several names in the user and OTP code are misspelled. The OTP methods say "Opt" instead of "Otp", the OTP response classes use the prefix "Mcp" while the request classes use "Mpc", and the file helper is `ConvertUrlFileTByteAsync` where "To" is clearly meant. The inconsistent spellings make the code hard to search and easy to misuse, and they leak into the public user service interface and the controller action. The names should be spelled correctly and consistently everywhere. The `check-otp` route and the JSON shapes must not change, so API clients are unaffected.

The user service has a private helper, `GetOptAsync`, which asks the OTP endpoint for a code and deserializes the reply into `McpOtpResponse`. It also has a public `CheckOpt`, which returns `McpOtpCheckingResponse`. The sign-in path calls both: it takes a timestamp seed, fetches an OTP, then verifies it. `GetOtpByMailAsync` also uses `GetOptAsync`. The request types are already named `MpcOtpRequest` and `MpcOtpChecking`, so the response classes are the odd ones out with "Mcp". The profile image path calls `FileManager.ConvertUrlFileTByteAsync`, which is just a typo.

I'll rename all of these in place rather than adding correctly named wrappers or aliases next to the old names. Wrappers would keep both spellings alive and defeat the point. This is a small internal codebase where I control every caller, so a straight rename is cheaper. The new names are `GetOtpAsync`, `CheckOtp`, `MpcOtpResponse`, `MpcOtpCheckingResponse` and `ConvertUrlFileToByteAsync`.

Several other places have to change with this. The service interface declares `CheckOpt`. The controller's `check-otp` action is named `CheckOpt` and calls the service method. The request models file defines both response classes. The helpers class defines the extension method. The OTP test deserializes into `McpOtpCheckingResponse`. While I'm in the same area, I'll also fix the casing of `UploadBypart` to `UploadByPart` in the article service and its interface. In the controller I'll shorten the fully qualified `Domains.Models.Request.*` parameter types, which probably relies on the existing usings already covering that namespace. Anything else that calls `UploadBypart` or the renamed methods needs a look so the build doesn't break.

The edge case that matters is the wire format. The route attribute `check-otp` stays as it is. The JSON property names are pinned by `JsonProperty`/`JsonPropertyName` attributes (`otp`, `hashed_user_id`), so renaming the C# classes doesn't change the serialized output, and renaming the controller method doesn't move the route. The existing OTP test is enough to pin this down. It posts to `/Users/check-otp`, reads the body into the renamed `MpcOtpCheckingResponse`, and asserts the `HashedUserId` length of 64. If it still passes, both the rename and the unchanged contract are confirmed.